On the main menu of the Tankowanie app, the buttons Przegląd, Wprowadź, Synchronizuj, Ustawienia and Zakończ look cramped. They are drawn a little too short, so the text (including the Polish diacritics) sits tight against the edges and the buttons are awkward to tap on the device. All of them should be slightly taller and keep the same look, with no change to their width, position or behaviour. This belongs with other layout polish across the forms, where toolbars should sit properly and not overlap the content.

Right now the menu form creates five buttons with a fixed size of 125 by 20: PrzegladBtn at (58, 9), WprowadzBtn at (58, 35), SynchronizujBtn at (58, 137), UstawieniaBtn at (58, 200) and ZakonczBtn at (58, 240). ZakonczBtn is anchored to the bottom, and the others use default anchoring. At 20 pixels high the captions look squeezed and the tap target is small, especially for labels with letters like "ę" and "ń". The width is not the problem, so I only need to change the height.

The simplest fix is to raise each button's height from 20 to 22 and leave width and location alone. I could also move the buttons to make room, but the gaps are already large enough. PrzegladBtn starts at y 9 and WprowadzBtn at y 35, so with a height of 22 Przegląd ends at 31 and there are still a few pixels before Wprowadź. The other buttons have even more space between them. Auto-sizing is another option, but I'd rather keep these as plain designer values so the form stays predictable and easy to edit in the designer. I'm setting all five to the same height so the menu stays uniform.

The edge case to watch is ZakonczBtn near the bottom. It sits at y 240 and becomes 22 tall, so it reaches 262. The form's client height is set somewhere in this designer file, and I haven't checked that value here. I should confirm the button still fits inside it, and the bottom anchor should keep it in place if the form is resized. In other forms I'm also fixing toolbar layout. In the settings form I'm docking toolBar1 to the bottom. In PrzegladForm I'm changing the order of ZdarzeniaLV and toolBar1 inside Controls.AddRange, because that order decides which control docks first. Those changes are separate, but they belong to the same layout pass.

There isn't much here for automated testing beyond checking that each of the five buttons reports a size of 125 by 22 at its unchanged location, and that none of them overlap each other. A quick manual check on the device, or in the emulator, should confirm that the captions are no longer clipped and that Zakończ is still fully visible.